After the intro, saving, and loading the game again, the test scene cannot show what a returning player sees. Every level in it is blank, so reaching level 2 after the intro means nothing. There is no daily reward. The popups the game opens after loading and at the end of the intro do not exist in the scene, so the start-up path cannot reach them. I want the scene to give level 2 a real XP threshold and gem reward, to have a daily reward, and to contain those popups. A reloaded game should then come up at level 2 without paying out gems a second time.

Right now the scene builder fills the LevelManager with five default LevelData entries in a loop. None of them gets a required XP or a reward. A player who finishes the intro with some XP therefore lands on a level that the data does not really define. The DailyRewardManager gets no entries at all. The game's reload path probably expects these, along with the popups it opens once loading is done. Those are the level-up popup, the daily reward popup, the Facebook send-gifts and invite-friends popups, the start-of-game message, the weekly subscription reward and the voucher popup. None of them is built under the UI, so a test that goes past the Continue button cannot see what a returning player sees.

For the levels, I'm moving the loop into its own method that still adds five entries. It then sets level 1's requiredXP to 0 and level 2's to 20, matching the intro's 20 XP, and gives level 2 a 5-gem reward. requiredXP goes through the reflection helper Set, which throws MissingFieldException on a bad name, so a typo fails loudly. The daily reward is one day with a 7-gem entry. I chose 7 because it differs from the level's 5. If the gem total changes, I can tell which payout caused it.

The popups need the children that their components look up by path. I'll build them with the existing Child and Add helpers rather than loading real prefabs. The labels they colour read the MenuManager's text colours, so every Label.Types gets an entry: grey for InactiveText, white otherwise. Several popups share a shape: a panel, a title, and a reward grid inside a clipped UIPanel, filled from a reward badge prefab. One generic helper constrained to RewardPopup builds that shape and sets rewardBadgePrefab, so each popup differs only in the path of its reward panel. The badge layout is a second helper that returns its Content. The daily reward badge uses it too and then adds its own parts (today, banner, theme labels).

The two Facebook popups share FacebookToggleUserPopup as a base, so one method builds both. It adds one child per FBGift.Types, the toggle box, the send button, and a friend-field prefab wired into a ScrollViewSettings. Labels whose colour follows type and state need care. I add the Label component while the object is inactive and set isStatic to false before reactivating it, so the component's start-up code probably already sees the non-static setting. The start-of-game message gets a title and description per StartOfGameMessage.MessageTypes. The currency labels need the CurrencyElements localization file loaded.

Everything now lives in one class declaration, so I'm dropping the partial modifier. I still need to confirm that no other file declares part of StartScene, and to call Popups from wherever the UI root is built. I also need a Prefab helper that produces inactive template objects. I should check how it is defined before relying on it.

The start test should pin the new behaviour down. After the reload and Continue, it runs until the FacebookSendGiftsPopup is the current popup, which proves the post-load popups are reachable. Then it waits for GameIsReady. Besides XP being unchanged, it should assert that the level is 2 and that the gem amount matches the value recorded before the reset. That shows neither the level-up reward nor the daily reward is paid again just because the game was reloaded.